In the free-for-all test, the check that B sees player A's gun_fanbao bullet is flaky. The bullet only lives 2 seconds of game time, and when the machine is under load the relay to B sometimes takes longer than that. The test should pass reliably no matter how loaded the machine is.

Right now the test aims A, presses and releases Mouse0 to fire, then calls Run with a predicate that waits for B's "Find:gun_fanbao_bullet(Clone)" to start with "gun_fanbao_bullet(Clone)#1 at". Run gets no frame-time argument here, so it steps frames at its default length. A's bullet exists for 2 s of game time. If the relay needs many frames because the machine is busy, that game time can run out before B ever spawns its copy. The wait then fails even though the networking itself is fine.

I will pass a short frame length, 0.005f, to Run. Game time then moves slowly for each frame, and the relay has more frames before the bullet expires. I should confirm what Run's default step is. I prefer this to making the bullet live longer, because that would change gameplay only to suit a test. The next assertion, that no gun_fanbao_hit exists yet, and the collide step after it stay as they are. I will add a comment explaining why the frames are short.